The private fields behind TcpPort, UdpPort and UsbPort have short, unclear names such as x, z, v, ab, ac, aa, af, adr, ah, ai and aea. They say nothing about what they hold, and the same name means different things in different classes. For example, ac is a TcpClient in one class and a UdpClient in another. This makes the raw-port code hard to read and review. I want these fields to have names that match what they store and the properties they back, with no change in behaviour.

Today TcpPort keeps its port number in x, its MAC address list in ab, its TcpClient in ac, its receive buffer in z, its receive cancellation source in aa, and its interface type in v, which is initialised to InterfaceType.Lan. The properties Port, Interface, Client, ReceiveBuffer and ReceiveCancellation are thin wrappers over these fields. PortNames and PrepareOpen both add ab to an identifiers list when it is not null. The constructor creates an 8 * 1024 * 1024 bounded byte buffer and stores the port and MAC list. None of this is wrong in behaviour. The names are simply opaque, and they are reused across classes with different types.

I'm naming each field after the property or constructor parameter it corresponds to: port, macAddresses, client, receiveBuffer, receiveCancellation and interfaceType. The wrappers could be turned into auto-properties. I'd rather keep this to a pure rename so the field declarations, the readonly initialiser and the existing property shapes stay as they are. The one trap is shadowing. The constructor parameters port and macAddresses now share names with the fields, so the assignments must use this. Otherwise they would silently assign each parameter to itself, and the fields would stay at their defaults. The same applies to the UdpPort constructor, whose parameters localAddress, localPort, remoteAddress and remotePort match the new field names.

The partial fields file for all three classes, the UdpPort property getters and Client wrapper, and UsbPort's Interface property and constructor all have to change together, or the build breaks. A test should pin down that Port returns the constructor value and that PortNames includes the supplied MAC addresses. Interface should still report Lan for TcpPort and Usb for UsbPort, and UdpPort's address and port getters should echo their constructor arguments.